After compression, the line table at the start of the output comes out as zeros. Only the two count bytes are kept. Anything that reads the table back gets empty entries. The output should carry the count and every table entry exactly as they appear in the input.

The method allocates `header` as 2 + lineCount * 10 bytes but copies only `data[0]` and `data[1]` into it. The entry bytes stay zero. Near the end it writes `dictionaryData`, seeks to the start of `ms` and writes `header` over what was there. That clobbers the table written earlier with a count followed by lineCount*10 zero bytes. The existing comment even describes this. So the bug is the partial fill of `header`, not the final rewrite.

I could drop the rewrite, but the stream's leading bytes would then depend on what happened earlier. That needs checking. It is simpler and clearer to fill `header` with the whole leading block of `data` in one copy. The rewrite then reproduces the table as read, and the comment should say so. This assumes `data` holds at least `header.Length` bytes, otherwise the copy throws. lineCount probably comes from those first bytes, which is worth confirming. A test should check that the first 2 + lineCount*10 output bytes match the input's.